The test harness answers every message box automatically. Because of that, no test can click "No" on the prompt that asks whether to transfer addresses into a non-empty archive. I want a test to pin down that declining this prompt transfers nothing and leaves the settings panel alive.

The `Plugin` test fixture runs a background loop. Every 200 ms it scans `Application.OpenForms` for visible `MessageBoxForm` windows whose handle has been created and which it has not answered yet, and answers each one. That suits tests that just need a modal prompt out of the way. It breaks a test that has to choose a specific answer itself: the background answerer races the test's own timer and probably wins. The new test wants to press "No" on the confirmation that follows picking a non-empty archive in `ChoseAddressArchives`.

I'm adding a static `volatile` flag, `AnswerBoxes`, which defaults to true. The loop keeps sleeping but skips the scan while the flag is false. It has to be `volatile` because the test thread writes it and the background thread reads it. The test clears the flag before clicking `TransferAddresses` and restores it in a `finally`, so later tests get auto-answers again. The flag is static and shared, so tests that touch it must not run in parallel with others. That still needs a look. The test itself asserts that the count of `*.001` files in the `in/` folder is unchanged and that the panel still has a handle.